The SMS polling timer can stop for good. If loading the pending messages or processing the batch throws, the check never turns the timer back on. After that no further SMS checks run until the service is restarted. Whatever happens during a tick, the timer should always be re-armed so polling keeps going.

Right now OnVérifieSMS sets timer.Enabled to false at the start. That keeps a slow batch from overlapping the next Elapsed tick. The timer then gets re-enabled by hand on two paths: the early return when ChargeSMSATraiter reports nothing loaded, and the normal end after SqlCmdBuilder.TraiteLotDeSMS. An exception thrown by the log call, the dataset creation, the load or the batch skips both of those, so the timer stays disabled. The existing comment already warns that every exit path must re-enable it, and exceptions are the path it misses.

I'll put the body in try/finally and set timer.Enabled = true only in the finally, keeping the early return inside the try. A catch-and-log here would bring back the duplicated re-enable code. It would also change what happens to the exception, so I'm leaving that to whoever handles it today. Disabling the timer stays outside the try, before any work starts. A test should make the load or the batch step throw and check that timer.Enabled is true afterward. The false-load and normal paths should still leave it enabled.